In the non-consolidated POS cashup, the sales total passed back to the caller counts only the postings and leaves out the gross sales. It should equal the printed "Sales + Postings + Levies" line, so that anything relying on that total sees the same figure the report prints.

In the non-consolidated branch, the code adds a "Total Sales" line from grossSales but never sets totalSales, so it stays 0. Later, pTotals.TotalSales is set to totalSales + tmpAccPostAmt, which means the caller gets only the postings. The printed line underneath, by contrast, uses grossSales + tmpAccPostAmt. The comment there even says TotalSales is postings-only in this mode, which reads like a description of the gap rather than something intended.

The smallest fix is to set totalSales = grossSales in the same else branch that prints "Total Sales". Then the one shared assignment covers both modes, and I don't need a second non-consolidated computation that could drift from the consolidated path. The consolidated path stays as it is. I need to rewrite the comment to describe the new meaning. I should also check whether any caller of pTotals offsets the missing sales itself, because that caller would now double count. A test should build a non-consolidated cashup that has both sales and a posting, and assert that pTotals.TotalSales equals the amount on the "Sales + Postings + Levies" line.